Tests that check where a button redirects (for example to trend.aspx with a Chinese stockname) decode the Location header through a helper buried in PricepickingChartTests, and other test classes reach into that class to use it. Redirect-target decoding should be available directly from the test Browser, so any test can assert the readable URL.

Right now PricepickingChartTests.Location reads Response.Headers.Location.OriginalString, reinterprets its characters as Latin-1 (code page 28591) bytes, decodes those bytes as UTF-8, and only then unescapes. WinnewdatechartTests calls it through PricepickingChartTests, which is an awkward dependency. The underlying issue is that Mono writes the Location header as raw UTF-8. HttpClient reads that as Latin-1 and percent-escapes it, so the parsed Uri is not a reliable source. It makes more sense to read the raw header value with Headers.GetValues("Location").Single(), unescape first, and then do the ISO-8859-1 to UTF-8 round trip. That order handles the escapes HttpClient adds on top of the mis-decoded bytes.

I'll add the function to Browser so callers can write b.Location(). Then I'll drop the old helper and the stray, misplaced summary comment above Column, and update both test classes to call the new one. Single() fails loudly if there is no Location header or more than one, which is what a redirect assertion needs. The existing assertions already pin down the outcome: a redirect URL ending in stockname=台積電 or 聯電 has to come back readable.